SetSource does nothing: a new bitmap passed to it is ignored, so later filters keep working on the old picture and its old size. Separately, the square-block fill leaves the picture's first row and column, and blocks touching them, unpainted. Both should work.

SetSource has an empty body, so sourceBitmap, width and height keep their old values. It should store the bitmap and take width and height from PixelWidth and PixelHeight, as the constructor presumably does. The block fill paints a square of side 2*nVal+1 around (q, size), probably inside Mosaic. Its loops put x > 0 and y > 0 in the loop condition. When q - nVal or size - nVal is zero or negative, that condition is false on the first check, so the loop ends at once and skips the whole block, not only the cells that fall outside. Index 0 is never painted either.

I want the start clamped to zero with Math.Max, and I drop the > 0 test from the condition. The < width and < height limits still cut the block off at the far edge. Just changing > 0 to >= 0 would not work, because a negative start would still end the loop right away.

A test should run the filter on a small grid, such as 4x4 with nVal of 1, and check that the blocks touching row 0 and column 0 are filled. It should also check that calling SetSource with a bitmap of a new size changes the dimensions the filters use.